The StationInactiveDurationPatch code is harder to read than it needs to be. It pre-declares a nullable `group` before the `TryGetValue` lookup, and it names its loop variable `sne`. Tidy it to match the cleanup going through the other patches. Behaviour must stay exactly the same.

Today the postfix gets the TrainsManager through reflection. It declares `TrainStationGroup? group` on its own line, calls `TryGetValue(currentStation, out group)` and returns if the lookup fails. It then loops over `group.StationEntities` with a variable called `sne`, casts `sne.Station` to TrainStationModule, and skips anything that is not a smart unloading module. None of this is wrong. It is just noisy, and it differs from how DepartConditionsMetPatch is being tidied. There, `out var group` replaces the separate declaration and the `group!` null-forgiving operator goes away.

I'll switch to `out var group` inline and rename `sne` to `stationEntity`. A successful `TryGetValue` gives a usable group, and the failure path still returns first, so the logic is unchanged. Nothing outside this method needs to change. Because this is a pure refactor, a test only has to confirm that trains still wait at unloading smart modules that hold cargo, and still ignore loading smart modules and non-smart entities.